Looking up Talvinia application processing records by EntryID fails. The query handed to the database holds only a bare filter fragment, with no SELECT and no source table, so nothing comes back. Fetching a single entry's processing records by its ID should work.

The single-argument TalviniaApplicationProcessing(int EntryID) passes only "  AND X.EntryID = ..." to Utils.V. That fragment is not a statement. It names an alias X that nothing defines, so the database probably rejects it and DTO.TalviniaApplicationProcessing never gets rows. The fix is to give Utils.V a complete query: select from dbo.tbTalviniaApplicationProcessing aliased as X, keep a WHERE 1=1 anchor, and append the existing EntryID clause. The clause keeps using InvariantCulture so the number formats the same way everywhere. I build the full text here instead of changing Utils.V to wrap fragments, because other callers probably already pass whole statements.

The four-string overload probably builds its query the same way and still needs a look. A related insert-condition builder refers to an A. alias that is not defined either, so that condition drops the alias. A test should check that an existing EntryID returns its processing rows and that an unknown ID returns an empty list without failing.